Many helper methods in the UFN name-collection code follow the same needless pattern at the end. They copy the working value into a fresh local of the same type, named result (or mapped in the file-format mapper helpers), and then return that local. This pads dozens of methods and makes readers look twice for a conversion or side step that never happens. Tidy these methods so that each returns its working value directly. The behaviour and every public signature must stay exactly the same. The goal is purely readability and consistency across the UFN code.

Nearly every builder and remover in this file ends the same way. It threads a value through a chain of immutable updates, such as col = col.setArr(...) and col = col.setByName(...). Then it declares something like UFEntityCol result = col or UFAttrArray result = array and returns result. The copy has the same declared type as the variable it reads, so no cast or conversion is involved. The temporary adds nothing.

This holds in the index* methods, the add*Name methods, the removeIfExist overloads, removeAttr, removeRel, removeEnt and removeFun for both the collection and array forms, and the name-changing attribute path. That path calls removeIfExist and then addAttrName. The mapper helpers in the file-format layer do the same thing with a local called mapped.

The fix I want is the smallest one: return col or return array directly, and leave everything above it untouched. I could go further. I could collapse the setter chains into nested expressions, or fold the loop-plus-return into a helper. But that would change how the code reads and mix a real restructuring into what should be a no-op cleanup. The step-by-step reassignment also documents the order of index updates, which some of the comments rely on. In removeRel, for example, the comment says the by-relationship entry is dropped last, after both display-name indexes are cleared. Removing only the trailing copy keeps that order visible and keeps the change easy to review.

The edge cases are about making sure the temporary really is inert everywhere. In every occurrence I am touching, the local is declared with the method's own return type and initialised straight from the working variable. Nothing reads it again before the return. Checks like Err.ensure run before the assignment, so they are unaffected. Early-return paths inside loops, where some remove methods may return as soon as they find a match, don't pass through this trailing block and stay as they are.

I also need to check that no local named result is referenced later in any of these methods. A stray later use would fail to compile rather than misbehave silently, so the compiler will catch it. The removeIfExist variant that takes isUfExpr has a nested conditional before the return. The loops that rebuild arrays have their own bodies. Neither depends on the temporary.

The same cleanup belongs in the mapper helpers that convert file-format UFN types, such as UFFunArray, UFRelArray, UFEntityArray, DefaultFields, DefaultFieldsOld, UFRelDefaultArray and UFAttrArray, into their interface counterparts. The pattern there is identical, so they should change together for consistency. Other files in the project probably carry the same idiom and are worth a sweep while I'm at it.

Since this is behaviour-preserving, existing tests should pass unchanged, and that is the main thing to confirm. If coverage is thin, it would be worth pinning down a few round trips: adding and removing entity, relationship, attribute and function names, and checking that arr, byName and the keyed dictionaries stay consistent. That includes two entities sharing the display name "Order" and ending up in one list of two. A load through the mapper should also yield the same arrays as before.